Several client-side source files, including the Register component file, carry `using` directives for namespaces they no longer reference. The clutter hides what each file really depends on, adds compiler or IDE noise, and keeps false links to device, printing and view-model projects. These directives should go.

In this Register component file the directives for `Common.UI.Shared.Components.Modals`, `Common.UI.Shared.Services`, `Device.POSPrint`, `Device.Wrappers`, `Device.Wrappers.Printers`, `Presentation.Client.Shared.Services.Imp` and `miteRen.ViewModels` look unused. They were probably left over after refactors moved printing and modal handling elsewhere. The same pattern turns up across the DeliveryNote model, the invoice page, the startup and device-list components, and the customer display service, so I'm treating it as one sweep, not a fix for one file. I keep `Device.Common.Extensions` and the static `YesNoResult` import because code here may still use them.

I'm only deleting directives, not adding global usings or aliases. That keeps the change mechanical and easy to review. The main risk is extension methods or types resolved through a namespace I drop, so the real check is that the solution still builds without new errors. Razor partials need no look, since they cannot rely on usings from the code-behind. No behaviour changes, so a clean build is the test.